Drawing a rotated ellipse overwrites whatever transform the canvas already has and leaves its own rotation behind, so any offset or zoom on the canvas is lost and later objects draw skewed. A copied ellipse, as undo or the clipboard keeps it, should also keep its rotation.

Right now Draw builds m_Matrix, rotates it about the top-left corner of Rectangle, and assigns it with g.Transform = m_Matrix. That throws away any translation or scale the caller put on g, and the rotation stays on g after Draw returns, so whatever draws next inherits it. The matrix is also never disposed. I'll save the graphics state, multiply the rotation onto the existing transform, draw the normalized ellipse, then restore the state and dispose the matrix along with the pen. Save and Restore is simpler than resetting the transform by hand, because it also puts back anything else that changed in the state. The text and barcode objects need the same fix, since they assign g.Transform the same way.

The ellipse keeps its angle in rotationAngle. I'll override Angle to read and write that field, because a clone probably copies the angle through Angle and would otherwise lose the rotation. A test should start with a translated Graphics, rotate each kind of object, check that g.Transform is unchanged afterwards, and check that a clone reports an Angle of 90.